The ai14 container declares sixteen data object fields with no initializer in its DATA OBJECTS region and leaves them for the framework base class to fill. The rest of the device model is moving away from this, and the di07 and sensor04 containers are losing the same kind of declarations. These fields should no longer be declared bare here. Each ai14 data object should exist exactly once, with the right type and its attributes, so the container builds and every field is usable after construction. This matters for fields such as the failsafe value, which depends on the failsafe type.

Today the DATA OBJECTS region of this container holds sixteen public fields, from ai14_fsafe_type through ai14_batch_phase, with no initializers. Their comments say each field's type must match the width of its default attribute, whether U8, U16, U32 or float, and its enumerated list. ai14_alarm_sum_unacknowledged is bit-enumerated because of its ConstantEDDBitEnumeratedListAttribute. ai14_fsafe_value depends on ai14_fsafe_type through the path in ai14_fsafe_value_Attrs. Nothing in this region gives any of them a value, so they rely entirely on the base class filling them by name.

The same cleanup is going into other containers. di07Container is losing a similar set of bare declarations, and so is the sensor04 container. In do01 the fields are already declared with an initializer that passes the matching _Attrs factory to the data object constructor, and that initializer is being switched from calling the factory to passing it as a method group. So the pattern going forward is one declaration per field, constructed next to its attributes. If the ai14 fields are probably also declared in that form in another part of this partial class, these bare copies are duplicate members and have to go. I still need to check where the ai14 declarations with initializers live, because deleting the bare ones without that would break every reference to them. I prefer deletion to adding initializers here, because keeping two declaration sites invites the field name and its _Attrs method drifting apart.

The edge cases are about type fidelity. Wherever each field ends up declared, it must keep its current type. That means EDDU8 for ai14_out_scale_decimal_point and ai14_alert_key, EDDU32 for ai14_batch_batch_id, EDDEnumerated16 for ai14_out_scale_units_index, EDDBitEnumerated16 for the unacknowledged alarm sum, and float for the range, filter-time and failsafe value fields. A narrower or wider type would give the framework a default of the wrong size. The region markers stay so the file layout is unchanged.

A test should construct the ai14 container and assert that all sixteen fields are non-null and have the expected data object types. It should check that each one carries the attributes from its _Attrs method. It should also check that ai14_fsafe_value still resolves its dependency on ai14_fsafe_type.